The viewer activity uses bare literals where the Android bindings provide named values. It looks up the connectivity service with the string "connectivity". It compares the SDK level by casting it to int and checking against 19. It passes 0 as the file mode to GetDir for the app cache, web database and geolocation directories. This is hard to read and easy to get wrong, and a reader has to know what 19 and 0 stand for. The same checks and calls should be written with the framework's named constants and enums, and runtime behaviour should stay exactly as it is.

The activity has three kinds of magic value. The online check casts GetSystemService("connectivity") to ConnectivityManager and reads ActiveNetworkInfo. In two places, the footer counter update and the web view setup, the code branches on (int)Build.VERSION.SdkInt < 19. The web view setup also calls GetDir with 0 as the mode for "js_appcache", "webdb" and "geolocation". Each literal matches a named value in the Android bindings. The service name "connectivity" is the Context.ConnectivityService constant, and the activity can use it directly. API level 19 is BuildVersionCodes.Kitkat. Mode 0 is FileCreationMode.Private. Nothing is broken today. The goal is readability, plus letting the compiler check types instead of relying on a raw string and raw ints.

I'll compare the SdkInt enum with BuildVersionCodes.Kitkat directly rather than keep the int cast. That gives the same strict less-than, so Kitkat itself still goes to EvaluateJavascript, and DatabasePath is still only set below Kitkat. I'm keeping both the fully qualified global::Android.OS.Build form and the short Build form exactly as each place has them, because something else inside this namespace is probably called Android or Build, and changing the qualification is outside the scope of this change. FileCreationMode.Private has the value 0, so the directories are created exactly as before. The connectivity lookup returns the same service, and the null check on ActiveNetworkInfo stays as it is.

I'm not adding a helper or a shared version-check method. There are only two comparisons, and a wrapper would hide the intent more than the enum does. Other literals in the rest of the file would need a separate look, but only these appear here. There is no behaviour to test beyond what already exists. Manual checks on devices just below and at Kitkat should confirm that the footer counter still updates, that the web storage paths resolve, and that the online state is still detected.